Items whose VAT rate is not among the expected rates, but is in the separate "not included" list, are assigned a VAT position that collides with the positions of the expected rates. Their amounts end up summed into the wrong VAT bucket. Each such rate should have its own slot, placed after all expected rates.

In both places where items are bucketed by VAT, the code first looks up item.Dph in possibleDph. If that gives a negative index, it falls back to notIncludedDph.IndexOf(item.Dph). That fallback index starts at zero, so the first "not included" rate gets position 0, the same as the first regular rate. The two are then summed together into the wrong bucket. I'll offset the fallback by possibleDph.Count, so the extra rates get positions that follow the regular ones. When the rate is in neither list, the result stays -1, and the existing negative check after it still handles that case. That check already saw -1 when the rate is missing from notIncludedDph.

The logic is duplicated in both methods, so both need the same fix. In the second method, possibleDph is accessed null-conditionally, so I should probably check whether it can actually be null there. I also still need to confirm that whatever consumes vatPosition has room for possibleDph.Count plus the count of notIncludedDph entries. A test should cover an item with a "not included" rate alongside regular-rate items and assert that its total lands in a separate slot rather than being merged into the first regular rate.